When a fully renovated room is focused and the player starts renovating it again, the renovation toggle button stays visible for the whole renovation. It should only be offered for a fully renovated room that is not currently being renovated again.

Right now `SetRoomFocusUIState` sets `m_buttonToggleRenovations` active whenever `HotelDataService.IsRoomFullyRenovated(roomData)` is true, and nothing else affects it. A room that is fully renovated stays "fully renovated" while a new renovation runs on it, so the toggle stays up. The method already receives `renovatingThisRoom`, so I can require both: fully renovated and not `renovatingThisRoom`. I'm choosing that flag over `renovationInHotel` because a renovation somewhere else in the hotel shouldn't hide this room's toggle. I'm also not adding a separate hide call in the renovation-start path, because then the visibility rule would live in two places.

The test harness needs a Button on `m_buttonToggleRenovations` wired to `TriggerToggleRenovation` so the test can press it. The test should focus the fully renovated room 2 and use the toggle. Then it buys a decor item, checks that the state is still RoomFocused, and checks that the toggle is inactive.